The animation-state update in ActorProp is hard to read: the state on top of the stack is called the "previous" state, and the boolean returned by Process() has a vague name. Rename these so the loop reads correctly, with behaviour unchanged.

In the update routine, when stackAniState is not empty, the code peeks the top entry and calls Process() on it. If Process() returns false, it calls End(), reads GetNextState(), pops the stack, and pushes the next state unless it is ACTORPROP_ANISTATE_NOTHING. The local holding the peeked entry is named prevAniState, but it is the state currently running, not the previous one. The result flag bState hides its meaning: false means the state has finished. A reader could easily assume the wrong entry is being ended.

I'll rename the local to curAniState and the flag to bRunning, so "if not running, end it and move to the next" reads plainly. This is a pure local rename with no change to calls, ordering or the stack. Nothing outside this method needs to change, and existing behaviour tests should pass unchanged.